The column-style paint code uses a local boolean called `flag` to record whether the row being drawn is selected. Several sibling classes repeat the same pattern, and the same file set also contains other unclear local names. Readers have to trace the branches to learn what `flag` means, which slows review of the selection-colour handling around the column paint handler. The meaning should be clear from the name itself. Painting behaviour, selection colours and the handler contract must stay exactly as they are.

In this paint method a local `flag` starts false. For a `grid`, it is set true when the grid is `Selectable` and `rowNum` equals the current cell's row. For a `gridview` that is `Selectable`, it comes from `SelectedRowsId.Contains(rowNum)` when `Multiselect` is on, and otherwise from a comparison with `CurrentCell.RowNumber`. It then picks the selection fore and back brushes. After `ColumnPaintCtrl` runs, in both the grid and gridview branches, it decides whether `ce.draw` is replaced with a selection-colour brush before `DrawString` and disposed afterwards. The code is correct. The only problem is that the name says nothing about meaning "this row is selected".

I'll rename it to `issel` and keep everything else the same. The same local, with the same name and role, also appears in a `DrawArrow` method and in another column style's paint method. I'll rename those too so the selection test reads the same everywhere. While I'm doing name cleanup I'll also rename a resize buffer `SOLD` to `Resized` and an index `Enid` to `IdIndex`. An alternative would be to pull the repeated selection check into a shared helper, but that changes structure across classes. I'll leave it for a separate change.

Every use of the variable has to be renamed. That covers the brush selection and both before-and-after checks around `DrawString` in each branch. Missing one would break the build, or, if a matching name were still in scope, silently change which brush gets disposed. A test, or a visual check, should confirm that selected rows still draw in the selection colours whatever the handler sets. It should also confirm that unselected rows keep the handler's brush.